Saving a localization for a file-type article with no file chosen fails today instead of saving. Editors should be able to save such a localization; it should keep its title with empty detail data, and the article should open again afterwards.

When the detail type is File, the save code takes ctlURLLoc.Url, cuts off the first 7 characters and calls int.Parse on the rest. It then passes that number to FileManager.Instance.GetFile and builds a path from HomeDirectory, Folder and FileName. If no file is chosen, the URL is probably empty or shorter than 7 characters, so Substring throws. A non-numeric tail makes int.Parse throw, and a missing file gives a null reference. I check the URL's prefix against the string-table entry StringResources.StringTable.GetString(17062) and parse with int.TryParse. I fetch the file only when both pass, and store string.Empty when there is no file.

Throwing away the whole save over a missing file is worse than storing nothing. I use the same guarded pattern in the article add and update paths. The loader also needs to check that DetailTypeData starts with HomeDirectory before it cuts that prefix off, so empty data still opens. A test should save a German localization with no file, for a file article that has its own file. It should check that the stored title is the German one and the stored DetailTypeData is empty.